The feedback check after sending a full-body robot command reads the mobility stand-command feedback path, which is the wrong place for that command. It reports errors or misreads status for full-body commands. The status check should read the feedback that a full-body command actually returns.

Right now, after logging the CommandFeedbackResponse, the code walks feedbackResponse.Feedback.MobilityFeedback.StandFeedback.Status. It compares that value against StandCommand's Feedback Status Unknown. A full-body command probably doesn't fill in the mobility branch. So that chain either throws, which the catch turns into an error, or it yields a default status that means nothing for this command. The comparison has to read Feedback.FullBodyFeedback.Status and compare it against RobotCommandFeedbackStatus's Status.Unknown. The logic stays the same: Unknown gives a BotError built from feedbackResponse.Status with BotErrorCode.none, and any other status gives null.

I'm keeping the existing try/catch as the place where a missing feedback path becomes an error, rather than adding null checks. I'll update the comment to match. I still need to check whether other command types use this same method, since they would then read the wrong branch. A test should cover three cases: a full-body feedback with Unknown status returns an error, a non-Unknown status returns null, and a missing FullBodyFeedback goes through the catch.